Collections can contain empty item slots, and several collection helpers throw as soon as they reach one because they read the item's id without checking for it. Counting items, finding a missing item, locating it in portals and checking whether an item would complete a collection should all skip empty slots rather than crash.

Each of these helpers walks `a_collection.items` or `col.items` and reads `item.id` right away. That goes through `Storage.HasInventoryItem`, and in the portal lookup it also goes through `RewardParser.makeItemReward`. A comment in the portal helper already notes that a null slot throws there. The counting loop has the same exposure: with `a_onlyFound` true it calls `HasInventoryItem(item.id)`. `getItemStillInCollection` and the "last missing item" check do the same. Null entries probably come from collection data with unfilled slots, and I'd rather tolerate them at the point of use than try to guarantee clean data everywhere it is loaded.

The fix is a local guard in each loop: `continue` in the counting loop, and `item != null &&` in front of the inventory check elsewhere. A null slot then counts as neither found nor missing. This matters most for the missing-item check, because a null must not be mistaken for a second missing item and block a completion. Other callers that index into `items` still need a look. Tests should cover a collection with a null slot for each helper: the count excludes it, `getItemStillInCollection` returns the real missing item or null, and the completion check still recognises the single real missing item.